The Firebird-to-Sync-Framework converter does not give the converted tables an UPDATE_ORIGINATOR_ID column. The server's web apps and the import write that column into the item and user tables, so on a freshly converted database those writes fail. Today the test fixtures for the server import and the web apps work around this by adding the column themselves wherever it is missing. The converter itself should add the column, and it should stay out of synchronization the way the local change counters do, so the workarounds can go.

Right now AddNewColumns adds four bookkeeping columns to every table: SFLASTMODIFIED, SYNC_SOURCE, SFCREATIONDATE and SFLASTEDITDATE. UPDATE_ORIGINATOR_ID is not among them. The array CounterCols holds only the two counter columns. AddProcedures uses it to decide which columns get no parameters in the eight generated procedures, and IsSyncColumn uses it alongside SFLASTMODIFIED and SYNC_SOURCE. The web apps and the import write UPDATE_ORIGINATOR_ID, so any table that went through the converter is missing a column they expect. The test fixtures patch this with ALTER TABLE ... ADD UPDATE_ORIGINATOR_ID INTEGER on a hard-coded list of tables.

The fix is to add the column in the same place as the others, as an INTEGER to match the type the fixtures use. That is not enough on its own. If the column were only added, AddProcedures would pick it up as an ordinary column and give it a procedure parameter. That changes the parameter order the adapters rely on, which is the table's columns sorted ordinally and then the session parameters, and it would sync a value that belongs to the server only. So the column has to be excluded exactly like the counters. I am widening the existing array and renaming it LocalCols, because it no longer holds only counters. I prefer that to a separate check: AddProcedures and IsSyncColumn then exclude the same set through one list, and they cannot drift apart. The class summary needs updating too. It should name the new column and say that the procedures take the synced columns, not all of them.

AddNewColumns skips names that already exist, so a database that was already patched by hand, or converted twice, does not break. The converter adds the column to every table it processes, not only the item tables the fixtures listed. That is harmless and simpler. I should probably check whether the hierarchical or tombstone paths build column lists by some other route that still needs the exclusion. I should also check whether IsSyncColumn being true for this column has effects beyond the procedures, such as skipping it when copying or comparing.

With the converter fixed, both fixtures drop their workarounds: the loop in the server import test and AddOriginatorColumns in the web apps fixture. Those tests then pin the behaviour down, because the import and the web apps must work against a database exactly as the converter leaves it. A useful extra check is that the generated procedures keep the same parameter list they had before, with no UPDATE_ORIGINATOR_ID parameter.